The crystal price per missing collectable item, which is three, is typed directly into several UI classes. This file has two copies, one in the upgrade button label and one in the charge made when the button is pressed. If one copy changes without the other, players see one price and pay another. We want one shared definition that every screen uses.

In this file the upgrade button label is set to (nextUpgradeLevel.ItemCounts - item.Count) * 3. OnUpgradeButtonForCrystals checks hardCurrency against the same expression to decide whether the player can pay. The comments already say the two must change together, and nothing in the code enforces that. The same literal 3 also appears in UIItemToUnlockElementNew, UISuperGamePopup and UISuperGamePopupNew. I am replacing the literal with StaticConsts.COLLECTABLE_ITEM_COST rather than adding a local helper in this file, because the price rule covers the whole project. The same pass handles other repeated numbers: energy costs, the super date level cap, the first game goal and the soft currency item id.

The value stays 3, so no price changes, and the missing-count arithmetic is left exactly as it is. Whether the constant is declared as 3 is still worth checking. A test should confirm that for a given level and owned count, the label text matches the amount compared against hardCurrency.